The shipping window has no place to see pick lists. There is no tab for the program's own pick lists, and none for the pick lists of warehouses that the WMS manages. Users cannot pick a list there and deliver it, edit it, delete it or send it to the packing table. The window should show both kinds of lists on separate tabs, and the chosen list's positions should appear below each one. WMS lists must not mix into the program's list, or the other way round. A test should confirm that the WMS tab works end to end.

I am adding two tabs to the shipping window. Each tab holds the same list control: pick lists on top, the chosen list's positions below, and buttons for deliver, edit, packing table and delete. The two tabs differ only in their data source. The repository reads dbo.tPickliste joined to tWarenLager and filters on nLagerplatzVerwaltung. The filter's WMS flag picks 1 or 0, so WMS warehouses and plain ones come back separately, newest first. The data source for the shipping window therefore needs two list sources, WawiPicklisten and WmsPicklisten, each with its own filter. I reuse one control for both rather than writing a WMS variant. The window wires each instance's actions to its own handlers.

The risk is that the two sources share a filter, or that asking for the WMS source flips the other one. The test checks that WawiPicklisten.Filter.WMS is still false after the WMS source has been requested. The delete action's condition requires at least one selected list. Deliver and edit require exactly one.

The test swaps in a fake connection. It answers the pick list query only when @nLagerplatzVerwaltung is 1, and it returns list 9. The test hosts the control on a shown form and attaches RequestWmsPicklistelisteDataSource. It subscribes to ActionLoeschen, resumes WmsPicklisten, and pumps DoEvents for up to 30 seconds until lvPicklisten fills, because loading is asynchronous. It then selects the first row and clicks btnLoeschen. It pins that the delete action receives exactly list 9. That proves the WMS tab queries with the WMS flag and that the control passes on the chosen lists.